The 24-hour lives countdown shows only minutes and seconds, so the hours left are never displayed and a player sees something like "45:12" when many hours remain. The timer text should show the hours as well, so the remaining time reads correctly.

In `countdownTimer24h.Update`, while `startC24h` is set, `ts24h` is computed as `EndOfTimeSaved24h` minus `DateTime.Now`. `livesTimer24h` is then formatted from `ts24h.Minutes` and `ts24h.Seconds` alone. `TimeSpan.Minutes` and `Seconds` are components, not totals, so for a span that can approach 24 hours the hours part is simply dropped. The comment above that line even admits the hours never appear. The fix is to add `ts24h.Hours` as a leading two-digit field, giving an hours:minutes:seconds string. A span under 24 hours keeps `Days` at zero, so `Hours` covers the full range.

The companion ads timer is getting the same kind of hours fix in its end check, where a span of exactly 60 minutes reads as 1 hour and 0 minutes. The end condition in this file probably compares only `xMinutes24h` and `xSeconds24h`, which would end the countdown early at any whole hour. That still needs a look. A test should pin that a span of, say, 5h 3m 7s formats as "05:03:07".